In the event editing screen, the code that saves an updated event and rebuilds its sign-up slots uses short, cryptic local variable names. Examples are the returned feed in the update handler and the task, schedule and task list built in `UpdatePTCSlot`. These names make the code hard to follow and review, especially next to the unix-time conversion and the shared-state updates. I want these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same requests, toasts, intents and stored feed.

Two methods here do real work but are hard to read. The update handler awaits `UpdatePTCCalendarEntryFeedAsync` and stores the result in `cef`. It clears `Util._postGroupList` either way. It shows a "Failed to update event" toast and returns if the result is null. Otherwise it assigns the result to `Util.calendarEntryFeed` and builds a return intent. `UpdatePTCSlot` loops over `Util.calendarEntryFeed.tasks`. For each item it builds a `PTCEventTask` and a `PTCEventTaskSchedule`, converts the start and end times to milliseconds, collects the tasks into a list, serializes that list to a `JArray`, and adds it under "tasks". The locals are `pstask`, `pevtask` and `pevtaskSchedule`. What those prefixes stand for is unclear, and they look alike enough that it is easy to mix up the list with a single element.

The fix is a rename inside each method. `cef` becomes `updatedFeed`, because it is the feed the server sends back after the update. The list becomes `slotTasks`, each element becomes `slotTask`, and the schedule becomes `slotSchedule`. That matches the method name `UpdatePTCSlot` and the fact that each task is one sign-up slot. I considered bigger cleanups, such as using an object initializer for the task or pulling the per-item building into a helper. I am leaving those out. Here I only want readable names with no change to control flow, so that review is trivial.

Since all of these are method-scoped locals, nothing outside the two methods can refer to them. No other file needs to change. I do need to make sure every use gets renamed: the null check, the assignment to `Util.calendarEntryFeed`, each property set on the task and schedule, the `Add` call, and the `Serialize` call that feeds `JArray.Parse`. I also want to check that the new names don't clash with existing fields or locals in scope, such as `MaxSignup`, `jobj` or the `item` loop variable.

The arithmetic stays as it is. The start time is multiplied before the cast to `long`, and the end time is cast before multiplying. Those two can round differently when the seconds value has a fractional part. The explaining comment about seconds becoming milliseconds also stays. Whether the end-time form is correct is a separate question. I don't want to quietly change the output as part of a rename, so it is better raised on its own.

No new behaviour needs new tests. The useful check is that existing behaviour survives. The serialized "tasks" array should have the same title, null notes, count, "help" type, taskId and millisecond start and end values for a given feed. A null result from the update call should still clear the group list, show the failure toast and return without replacing `Util.calendarEntryFeed`.